The relations data file (fileXML_Dati) is built from DirXmlBase before DirXmlBase is made absolute under the application's startup folder. Its path stays relative to the working directory, so the data file may not be found when the program starts from elsewhere. It should resolve under the startup path like the other base files.

In this initialisation block, fileXML_Dati is set to DirXmlBase plus a backslash plus its file name. Only afterwards is DirXmlBase prefixed with Application.StartupPath. So fileXML_Dati keeps the bare relative directory, while filebase_R102, filebase_RM and filebase_RTI, built after the prefixing, get the full path. Whenever the current directory is not the executable folder, such as with a shortcut, a different working directory or a file dialog that changes it, reads and writes of the relations data probably go to the wrong place.

The simplest fix is to move the assignment that makes DirXmlBase absolute above the line that builds fileXML_Dati. I prefer that to prefixing fileXML_Dati on its own, because every base file then depends on one resolved DirXmlBase and DirXmlBase is still prefixed only once. I still need to check whether other code builds paths from DirXmlBase before this point, or prefixes it again later, since that would double the startup path. A test should launch with a working directory different from the executable folder and confirm that fileXML_Dati begins with Application.StartupPath and points to the same folder as filebase_R102.